The top of this file has built up a long block of type aliases (MediaColor, WFForm, IoFile, Ctrl and others) that the file probably no longer uses. They make the usings noisy and suggest the WPF code still depends on WinForms and System.Drawing. Trim the usings to the aliases the file actually uses, with no change in behaviour.

Right now the file opens with the NAudio usings, then about sixteen aliases covering WPF media types, System.Drawing font, point and size, WinForms controls, System.IO file helpers, the WPF Window and Controls, and a lowercase sysdraw. Win for System.Windows sits among them, just before Ctrl. I think these are left over from code that once built WinForms dialogs or drew with GDI. If the file no longer references them, they are clutter, and they give a wrong picture of what the file depends on.

My plan is to keep Win and delete every other alias, not prune them one at a time. Before I do that, I still have to search the file for each alias name (MediaBrushes, WFForm, IoFile, Ctrl, sysdraw and the rest) to confirm nothing uses it. If something still does, I will write that spot in terms of Win or a full type name rather than keep the alias. Nothing else needs to change. The test is simply that the project still builds and runs the same, with no new ambiguity between WPF and WinForms types.